When a booklet is exported to PDF from the booklet form, the technical report saved for that booklet is not included. The PDF comes out without it even though a report file exists. The exported PDF should contain the saved report whenever there is one, so the document is complete. Export should keep working normally when no report exists.

Today ExportFile, in its PDF branch, calls CreateLibrettoPdf on the IPdfUtilBL agent with the file name, the directory, ActualLoadedLibrettoDat and then null for the fourth argument. The fourth argument is probably where an attachment such as the technical report path goes, so a saved report is never picked up. The report form already knows where it stores its file. frmRelazioneTecnica.GetFileName builds that path from the booklet's DataPresentazioneProtocolloDisplayString. I want to reuse that rather than build the path a second time here, so the two places cannot drift apart.

I compute the path once, before the retry loop, because it does not change between attempts. I pass it only if File.Exists says it is there, and otherwise I keep passing null as before. That way booklets without a report export exactly as they do now. The non-PDF branch, which writes the serialized bytes, stays as it is. I should check how CreateLibrettoPdf treats that argument, and what happens if DatiStatistici or the display string is empty. A test should cover a booklet that has a report and one that does not, confirming the report is embedded in the first case and export still succeeds in the second.